In the bird mesh builder, the near-black colour used for the wing tips is held in a variable named `head`, though its comment and its single use are about wingtips. The name misleads anyone tuning the bird's colours and should say what it colours.

The mesh builder defines three colours: `body` for the light body, `bodyDark` for the soft blue-grey wings and tail, and a near-black value named `head`. Its comment says "dark wingtips". In the code I'm touching, it is used once, for the tip triangle `Tri(tipFront1, tipBack, tipFront2, ...)`. No head triangle uses it. A reader looking for the head colour would be misled, and so would anyone tweaking the wingtip colour. Renaming it to `wingtip` fixes that. Changing the comment or moving the colour would leave the bad name in place.

The rename is local to the method, so only the declaration and that one call site change. The colour value, geometry and mesh naming stay the same, and the rendered output should be identical. This matches the other renames I'm doing: `wind` becomes `travel`, `c2` becomes `candidate`, `n2` becomes `normal`. A test could only confirm that the generated mesh colours are unchanged.